The success-rate formulas for the enemy's monthly strategy actions (assassination-style rolls, resistance changes, calm-down, defense repair, alien knowledge gain) are hard to read. Explicit float and double casts on values that C# already widens automatically bury the arithmetic. The same noise appears in fleet UI code for power and energy bars and fleet parameters. Please strip the redundant casts so each formula reads as the game rule it encodes. Every computed number must stay exactly the same: same truncation, same clamping, same bar sizes, same odds. This is a readability cleanup only.

Today the enemy month state computes each action's odds with expressions like Mathf.Clamp(15 + co.Intellect - (int)((float)co4.Intellect * 0.5f) + faction.assassinBonus[0], 0, 100). Military is halved or quartered the same way. The resistance, calm-down and defense amounts use forms like (int)(0.5 * (double)(20 + co.Intellect)), and alien knowledge uses (int)((double)targets3[order].TotalPower * 0.01). Every inner cast converts an integer-looking stat to float or double just before it meets a float or double literal. The compiler already does that conversion by itself, so the casts add nothing but parentheses.

What matters is that dropping them keeps the semantics. For Intellect * 0.5f, with Intellect presumably an int, C# promotes the int operand to float because the other operand is a float literal. That is exactly what the explicit (float) did. The outer (int) truncation still applies to the float product, so odd stats still round toward zero as before. The same holds for 0.01, 0.5, 0.15 and 2.5 with double: the int is promoted to double either way. For (20 + co.Intellect), the sum was already computed in integer arithmetic before the cast, so removing the cast changes neither the sum nor any overflow behaviour. The remaining steps stay as they are: the Mathf.Clamp bounds of 0 and 100, the halving when the target's status contains 7, and the later clamps against resistance, 100 and DefenseMax. I should confirm that Intellect, Military and TotalPower really are integer types. If any were a property returning something wider, the reasoning still holds, but it's worth a glance.

I considered a bigger refactor instead, such as pulling the repeated "base + co.Intellect - half target intellect + assassinBonus" pattern into a helper. That would change structure across a dozen call sites and widen the review surface. It would also tempt tweaks to the formulas. The aim is purely readability, so I'm keeping every expression in place and only deleting the implicit-conversion noise. That keeps each change trivially checkable against the old line.

The fleet UI code needs the same pass. In the fleet menu, (double)(100 * fleet.TotalPower) / (double)max becomes 100 * fleet.TotalPower / (double)max. The product is still an int, promoted to double only for the division because the divisor stays explicitly double, so the bar width is unchanged. I must keep that one cast on the divisor, or it would become integer division. Vector2 arguments like (float)(powerSpace) and (float)(fleet.status.Count * 20 + 188) can lose their casts because int converts implicitly to float. In the map fleet controller, the (int) casts on (power - 40000) / 1000 and similar divisions are pointless if power is already an int. In the power gauge, one side of the ratio keeps its (float), so the division stays floating point. Other files get the same treatment.

The edge cases are the places where a cast actually changes the arithmetic. Any division where both sides would otherwise be integers needs one cast kept. Any truncation that must happen before a further operation needs its outer (int) kept. I'm leaving every outer (int) intact except on the map fleet controller's divisions of power, and only removing casts whose removal the type-promotion rules make invisible.

A test should pin down concrete outputs for chosen inputs. Examples are an odd target Intellect, a value whose rate would exceed 100, a target with status 7, and a fleet at partial power. The rates, bar widths and resistance deltas should equal what the current code yields. That shows the truncation and clamping behave identically after the cleanup.